Equal<T> compares two objects by their protobuf bytes, but its parameters are plain object, so the type argument does nothing and callers can pass mismatched types without complaint. Both values should be compared as the type T the caller names, with the existing null handling unchanged.

Today Equal<T> takes oldVersion and newVersion as object and hands each to Serialize with ESerializerType.ProtoBuf. It then compares the resulting byte arrays. Its own summary admits that T is not used. Because the arguments are typed object, whatever Serialize does with the static type probably sees object rather than the contract type. Nothing stops a caller from comparing, say, a DimId against an unrelated type. Typing both parameters as T makes the type argument meaningful. The serializer then works on the declared contract type, and the compiler rejects mismatched pairs. I considered keeping object and casting inside, but that would still let bad calls compile.

The rule that two nulls are equal and one null is different should stay as it is, and I am only rewording the summary around it. Existing callers that pass object-typed variables with an explicit T will probably stop compiling, so each call site needs a look and possibly a cast. A test should cover several things. Two separate instances of a ProtoContract type with equal ProtoMember values should compare equal. A change to a ProtoMember value should make them differ. It should also cover both-null and one-null.